The human and car animation code uses a constant whose name suggests a speech-bubble or title type. It uses it for plain numbers: frame times, offsets into the bounce table, and car drop-point IDs. Anyone reading the boarding and alighting sequences is misled about what these values mean, and a future change to that constant would silently break the animations. These spots should read as the plain value they are, 10. The game must behave exactly as it does now, with no change to timing, offsets or point handling. The same cleanup is wanted in the other places that misuse the constant.

Right now the animation routine for humans riding and leaving cars compares `time` and `point`/`dropPoint` against FUKITYPE_TITLE_GOUKAU. In the boarding branch it sets HumanAnime when time equals it. It drives ObjecTakasa from `bounce[time - FUKITYPE_TITLE_GOUKAU]` for times up to 19. It also uses the constant as one of the point IDs beside 11 and picks base anime 200 for that case. In the drop-off branch it starts the walk-off offset, HumanMountX and HumanMountY, from the constant. It gates HumanMountAnime until time 34. It also lowers ObjecTakasa from that time up to 50. Every one of these is really the number 10: a tick in a timeline whose other marks are literal (14, 15, 19, 22, 34, 50), or a point ID listed with literal 8, 9, 11, 13, 14.

The problem is only one of meaning. The constant's name has nothing to do with animation ticks or car stops, and why it is used here is unclear. Its value just happens to match. If someone later changes it for its own purpose, these timelines and the point-10 branch shift with it, with no warning.

I'll swap each use for the literal 10 rather than add a new well-named constant. The nearby thresholds are all bare numbers already, so one named tick among them would be odd. The point IDs are bare numbers too. Mixing styles would make the sequences harder to read, not easier. Before doing this I need to confirm the constant's definition really is 10. If it isn't, this becomes a behavior change and not a cleanup.

The edge cases are the bounds. The bounce index runs from time 10 to 19, so it reads entries 0 through 9 in both the boarding and the alighting path. That must stay within the table's length. The walk-off X offset `time - 10` grows from 0 while time is below 22. The Y descent `(time - 10) / 2` uses integer division, the same as before. The `point == 11 || point == 10` check still maps 11 to 190 and everything else to 200. None of this changes as long as the value is 10.

The same misuse shows up elsewhere: ModeForm and KentikuMode comparisons, JobSkill clamping, money and date digit drawing (sprite widths and place values), the speedD setting, TDownPo offsets, and ObjecWY. I'm handling those too. In the ObjecWY assignment, the cast can go once the value is a literal, since a constant 10 fits in a short. I should also look over the remaining references to the constant. Any that really concern fukidashi title types should keep it, and if none remain, it could be dropped later.

A test should pin down the animation timelines at exact ticks. For boarding, it should check the anime frame at time 10, ObjecTakasa equal to bounce[0] at time 10 and bounce[9] at time 19, and point 10 choosing base anime 200. For alighting, it should check HumanMountX equal to ObjecX at time 10 and one more per tick up to 21. It should check that ObjecTakasa starts dropping at time 10 for drop points 8, 9, 10 and 11. Comparing snapshots of these arrays before and after the cleanup would show that nothing moved.